The badge designer's properties panel has no UI-level test. Nothing checks that editing a field in the panel actually changes the selected element. For a text element that means font size, alignment and inserting a person field. For a photo element it means the shape. A regression could leave the panel displaying values that no longer write back to the template, and nobody would notice. I want a headless test that drives the panel the way a user does and checks the element afterwards.

The existing tests open views through Abrir, read private state with Campo, and call DesignerView.SelectIndex to pick an element. Until now none of them touches the property panel itself. Its rows are probably built by UiKit.Row as a two-child Grid, with the label as a TextBlock and the editor beside it. So I add a small helper, Linha<T>. It finds the two-child Grid whose first child is a TextBlock with the given label and returns the second child cast to T, throwing with the label if that child is not a T. Looking rows up by visible label seems less brittle than indexing into the panel's children, and it also checks that the labels "Tamanho (pt)", "Alinhamento" and "Formato" exist.

The test selects the first Text element and runs the dispatcher jobs so the panel rebuilds. It then sets the size to 20 and alignment index 2. Next it picks "{SETOR}" in the ComboBox whose placeholder is "Inserir campo da pessoa…". It asserts FontSize 20 and TextAlign.Right on the same element instance. Since the field is presumably appended to the text, I assert only that Text ends with "{SETOR}" and not the full string. Then it selects the Photo element and sets Formato index 2, expecting PhotoShape.Circle. Both index mappings assume the combo items follow the enum order, so that still needs checking against the panel code. The window is closed at the end.